The admin page elements in this file are out of step with the consolidated security and URL-building API. The administrator link check looks up permissions against the accounts entity type and compares against a "Selectable" level. Viewer URLs are built with the old two-argument call. The deleted-record test uses a modification-type name that no longer matches. I want this code to compile and use the same module-based permission model as the admin listing pages.

Right now GetViewerLink and the administrator-link code both call GetClientViewerUrl(type, id). The builder's signature now takes a third argument, and I pass null for it. That should keep today's URL, but I still need to check what the builder does with null. The administrator link asks PermissionsService.GetPermissions for the current account and account type, keyed on (int)EntityTypes.Accounts. It shows the link when the result is greater than PermissionTypes.Selectable. The listing pages have already moved to Modules.*Management IDs and compare against PermissionTypes.Read. The administrators page uses Modules.AdministratorManagement. So I key this check on that module and show the link only above Read. That way the link follows the same rule as the administrator listing's checkbox column, rather than adding a separate permission scale.

The record-title branch compares against ModificationTypes.Deleted. The enum member is now Deletion, so I rename the reference and leave the HtmlEncode title fallback as it is. A test should pin down three things. First, a user with exactly Read on AdministratorManagement gets the plain login and no link. Second, anyone above Read gets a link. Third, a deletion record renders the encoded title instead of a link.